Clearing a model setting currently overwrites the newest stored version in place. That rewrites history that should stay intact. Clearing should instead record a new, newest version holding a single null value, and leave every earlier version with the same name and user untouched.

Right now ClearSetting looks up the newest version with GetLatestSetting(name, user). If it finds one, it saves a SettingData built from that existing setting with index 0 and a null value, inside a PluginTransactionRepeater cloned for Resources.SaveActionName. So the clear mutates the latest version's value row. The comment's promise that older versions stay untouched holds, but the newest version is lost. I want clearing to behave like any other save. It should go through the class's own Save with a fresh Setting(name, user) and a one-element array holding null. That creates a new latest version whose only value is null, rather than patching rows underneath an existing setting.

I keep the null guard on the lookup. Clearing a name that has never been saved still does nothing. I also keep the same repeater and action name. I update the comment to say clearing adds a new newest version. I still need to check that Save accepts null elements and versions correctly. A test should confirm that after a clear the version count grows by one. The previous latest version's value should be unchanged, and the new latest should hold a single null at index 0.